The PVP main screen's "great grade" promotion/demotion notice hard-codes grade numbers (26 as the entry grade and 27 as the top grade) in several places in its check and display logic. If the PVP grade table changes, these scattered literals silently drift out of sync and the notice shows at the wrong grades or with the wrong promotion/demotion wording. The thresholds should come from the game's shared definitions, so that a single change to the grade limits updates this dialog, while today's behaviour stays exactly the same.

In PVP_MainUIDlg, GreatGradeCheck returns early when the user's grade is below 26. It then reads the "PVP_GREAT_GRADE_VIEW" preference and treats a current grade of exactly 27 as a promotion (bPass24H); any other grade gets the demotion text. For the same account, once the saved time window has passed, it checks whether the saved grade is not 27 and equals the current grade; if so, it just re-saves the preference and returns. ShowGreatGradeUI also skips the first-time display when the grade is below 27. So 26 means "entered the great-grade band" and 27 means "top grade", but nothing in the code names either one. The literals are spread across two methods, so a rebalance could update one and miss the rest.

I will replace each literal with a named value from DEFINE.GameDefine: PVP_GREAT_GRADE for the 26 entry check and PVP_MAX_GRADE for every 27. No other code file changes, so these constants probably already exist there. I still need to confirm their values are 26 and 27, or behaviour shifts. I am keeping every comparison operator as it is (< for the entry and first-check tests, == and != for the top-grade tests) so the logic stays the same. The nearby comment that mentions "27" will be stale wording, but it is harmless.

A test should set the user's grade at the boundaries: just below the great grade (no notice), at the great grade but below max (demotion path), and at max (promotion path, bPass24H true). It should also cover the first-check early return in ShowGreatGradeUI. The results must match the old literal-based behaviour.